Weapon energy never refills when the recovery rate is low. If the configured rate gives less than one point per frame, the energy meter stays where it is. Any positive recovery rate should refill the weapon over time and re-enable firing.

While the state is RetrieveEnergy, the update adds (int)(Time.deltaTime * energyRecoverTime) to _energy each frame. The cast throws away the fractional part on every frame. At a typical frame time with a small rate, such as energyRecoverTime of 30, each frame's product is below one, so the cast yields zero every time. The weapon never reaches the _energy >= 100 branch that clamps the value, re-enables firing and raises EnergyFull. Higher rates also lose a fraction each frame, so they refill more slowly than configured.

I want to keep _energy as an int, because other code probably reads it that way. So I'll add a float accumulator, _energyRecovered. Each frame adds the scaled delta to it, moves the whole part into _energy, and keeps the fraction for the next frame. The clamp and the once-per-refill event stay as they are.

A test should set the rate to 30 and run a few seconds. It should check that Energy reaches 100 and that EnergyFull fires a second time.